When a drawing is published to a MapGuide site, each feature-backed layer comes out as a LayerDefinition. That definition has to say which feature class and which geometry property it draws. Today a layer's configuration only carries its feature source name and content. Nothing tells the published layer definition its class or geometry, so layers on the site cannot render their data. Publishing should carry each layer's feature class name and geometry property into the VectorLayerDefinition it produces. The existing publish test should check this.

The test builds a drawing configuration with three plain layers (Roads, Rivers, Lakes) and two layers, Pipes and Valves, that share a "Network" feature source with an OSGeo.SDF provider. It publishes once and expects no warnings and the drawing bytes in the DrawingSource. On a second publish it expects one warning per existing resource. Nothing checks what goes into a layer definition, and a LayerConfiguration has no way to name a feature class or geometry property. The companion test now expects a FeatureName of "Data:Roads" in a published Roads.LayerDefinition. So the layer definitions have to carry real content, and the configuration has to feed it.

In this test I give each network layer a FeatureClassName of "Net:" plus its name and a GeometryPropertyName of its name plus "Geom". Users set these as properties, so the names matter. Each layer gets a distinct value, which proves the values are per layer and not one value shared across the feature source. After the first publish I read Valves.LayerDefinition through NewResourceInfo(...).Content and parse it with XElement, which needs System.Xml.Linq. Then I take the VectorLayerDefinition element and assert that FeatureName is "Net:Valves" and Geometry is "ValvesGeom". Parsing the XML rather than matching a substring also pins down where the elements sit. I rename the test so its name states this new expectation.

The publisher and LayerConfiguration themselves still need a look to make sure they write these elements. The plain layers that set neither property still need checking too, because they should not break the warning count on republish. The comment before the republish step lists the drawing source, the feature source, five layers, the map and its web layout. That set stays as it is.